Several plug-ins and apps built on the shared FLUX layout component refer to layout types by their own names, and those names do not exist in the LayoutTypes enum today, so they cannot compile against it. This covers the PC-on-screen plug-in (210), the art UI (067), the multi-view plug-in (037) and the wizard (204). Every name they use should be accepted, and where a name has an obvious meaning it should behave like the matching existing layout type.

LayoutTypes already carries aliases for other apps, such as LAYOUT_CIRCULAR = Frame, LAYOUT_FLEX_V = Vertical, and Xy = Absolute for the remote guide app (160). The new callers use names that are not there: LAYOUT_TYPE_VERTICAL_FLOW, LAYOUT_TYPE_HORIZONTAL_FLOW, LINEAR_VERTICAL, FlexboxLayout, ListLayout, CenterLayout and many more. Following the existing pattern keeps every caller unchanged. The alternative is to rewrite the call sites or to add a separate mapping type, and both touch far more code. So I add a commented group for each app. Where the meaning is clear, I set the alias equal to an existing member: vertical and horizontal flow map to Vertical and Horizontal, the 037 defaults map to Absolute, and the wizard's CenterLayout maps to Frame, because it stacks children at the Align point.

The art UI names have no clear meaning yet (Absolut, GridView, Round, VerticalArrayFixSize and others). I leave them without an explicit value so they compile. One edge case needs care: an unassigned enum member takes the previous value plus one. That can make it collide with a real member or with another alias, so whether those values act sensibly at runtime still needs a look. The Aligns enum needs the same treatment, and so do the art data-management enums. A compile-level test should check that each alias equals its intended target, for example CenterLayout == Frame and LAYOUT_TYPE_ABSOLUTE == Absolute.